The data lookup control misbehaves in several everyday cases. Setting Value to a value that no row has leaves the earlier text and row on screen. Leaving the box when no LookupSource is set does not clear what was typed. Matching a date fails when the thread runs under a culture such as fr-FR. The lookup form's "N Records." label counts every row instead of only the rows the filter lets through. In each case the control should end up empty or show correct figures, so users never see stale or wrong data. The tests should pin this down.

Today, when the Value setter runs and a table exists but no row matches, the resolve path only reports false. It does not reset the control, so the old text and SelectedRow stay beside a value that has no row. Typed text is resolved through lookupSource.DisplayMember with no guard, so leaving the box without a source cannot clear anything cleanly. The date clause is formatted with "dd/MMM/yyyy" in the current culture. Under fr-FR the month abbreviation is probably French, and the filter expression will not read it. The default branch also pastes the raw text, so a decimal would pick up a comma. The records label takes grdLookup.Rows.Count, which ignores the StartsWith filter.

The fixes follow the existing shape of the code. In the Value setter path I set isReset whenever resolving fails, rather than adding a separate clearing branch, so the reset logic already there clears box, row and value. The text check gets a null guard on lookupSource ahead of ResolveData, so a missing source counts as a miss. Date and number literals are formatted with the invariant culture. The date input itself is still parsed with Convert.ToDateTime in the user's culture, which is the point: "05/03/2020" under fr-FR means 5 March. The records count switches to the rows the filter lets through. Creating filterClause eagerly keeps the Closed handler from failing after a load without a source.

In the tests I extend the existing cases rather than adding new ones. The leave-the-box test gets a final step: set LookupSource to null, put "Asha" in the box, and expect a null Value and an empty box. The match test switches CurrentCulture to fr-FR, expects row 1 for "05/03/2020", and restores the culture in a finally block so other tests are unaffected. The value test sets 99 and expects empty text, a null SelectedRow and a null Value. It then sets 3 before setting null, so the null step still starts from a filled control.

The records assertion changes from "3 Records." to "2 Records.", which matches the two names the same test already expects, "Asha" and "Asha Rani". The test names grow to say what they now cover. The summary string, parent copy and key quoting in the other form probably need their own test coverage. That still needs a look.